When importing a Zalnotor dump, some mail accounts go missing. If a MailList or MailBox element sits right after another such element, with nothing between them, the second one is never picked up. Every account and list element in the dump should be imported, whatever the spacing or formatting of the XML.

The import loop calls XmlReader.Read() at the top of every pass. For a MailList, and for a MailBox that passes its check, the code builds a CMailAccount and hands it XmlReader.ReadOuterXml(). ReadOuterXml already leaves the reader on the node after the element's end tag. The next Read() then moves one node further, so whatever ReadOuterXml landed on is lost. When that node is whitespace this does no harm. When it is the next sibling element, as happens in compact or unindented dumps, that account is silently dropped.

I don't want to rewrite the whole loop around ReadToFollowing or split it into a separate subtree reader. A small flag is enough: after ReadOuterXml I set Advanced to true, and the loop condition skips Read() while it is set. The flag has to be reset at the top of each pass, because the continue paths and ordinary nodes must still advance, otherwise the loop never ends. A test should use a dump with adjacent MailBox and MailList elements and no whitespace between them, and check that every account comes through. It should also cover the indented form.